The account balance update statement breaks, or silently stores wrong amounts, when the server runs under a culture that uses a comma as the decimal separator. The balance fields (DrLedgerBal, CrLedgerBal, DrAvailBal, CrAvailBal) are formatted with the current culture before they go into the SQL text. A value like 1234.56 can come out as "1234,56", which SQL reads as two values or rejects outright. Other numeric fields in the same builder are already culture-independent. Balances should be written the same way on every machine, and an unset balance should behave as it does today.

The method builds an UPDATE fragment by comparing each property of the incoming object with the loaded row (Obj against LAQ). It appends "Column = value" whenever the formatted strings differ. Some fields, such as WsElvedorAccountBalanceAllFK and IsDeleted, already call ToString(System.Globalization.CultureInfo.InvariantCulture). The four balance fields still use plain ToString(), so they follow the thread's current culture. On a German or French locale the decimal separator becomes a comma, and the value passed to Utils.valNull(..., true) is no longer a valid SQL numeric literal.

The balances are probably nullable numbers, so I can't just call ToString(CultureInfo.InvariantCulture) on them directly: that overload isn't on Nullable<T>. Plain ToString() on a null nullable returns an empty string. I want to keep that behaviour, so I'll use the null-conditional call with InvariantCulture and fall back to "" when it's null. That way whatever Utils.valNull does with an empty numeric input for an unset balance stays as it is today. I'll add a using for System.Globalization rather than spelling out the full namespace, which keeps these lines short. The existing fully-qualified calls can stay as they are.

The same pattern of culture-sensitive balance formatting appears wherever these balance columns are turned into SQL. That includes the insert/update builders that assemble column lists and parameter values, the other change-detection method comparing x with oldData, and a valNull-based builder. Each needs the identical treatment so inserts and updates agree. TotalIssuingExpensesAndCommission in another model has the same issue and should be fixed in the same pass. The remaining models may also need a look for other nullable numerics formatted with plain ToString().

A test should set the current culture to one with a comma decimal separator. It should then check that a changed DrLedgerBal of, say, 1234.56 shows up in the generated fragment with a dot. A second case should cover a null balance on both sides producing no change entry. A third should check that null on one side and a value on the other still registers as a change.